The GS1 barcode command creator keeps the printer's horizontal and vertical resolution in fields that nothing uses. The fit check only needs the print area and the HRI text size. The creator should stop holding the resolution, and its doc comment should stop claiming it does. Callers that still pass DPI values must keep compiling.

BarCodeCommandCreator_GS1 currently stores m_iPrintDpiX and m_iPrintDpiY through SetPrintDpiX and SetPrintDpiY. Its summary says it knows the printer's resolution. The stated job is narrower: refuse a barcode, with its text, that does not fit the print area. The print area and the HRI font size are already held in dots, so the DPI values add nothing to that decision. I want to drop the two fields and trim the summary so it no longer lists resolution. Before I do, I need to confirm that no method in this class or in any subclass reads m_iPrintDpiX or m_iPrintDpiY. Because the fields are protected, a derived class could depend on them, and those other files may need the same cleanup.

I'm keeping the two setters as public virtual no-ops instead of deleting them. Printer code probably still calls SetPrintDpiX and SetPrintDpiY, and removing them would break those callers, or any override, at compile time. The area and HRI setters stay unchanged. A test should check that a barcode's accept or refuse result is the same whatever DPI values are set, and that calling the DPI setters does not throw.